The radial menus (main, common tools, rendering, views, selection methods, tools, commands, selections) cannot be opened from a keyboard shortcut, and they do not appear in the shortcut settings. Users want to assign their own keys to them. No default keys should be bound.

The shortcut setup method ends by calling a series of builders: group menu operations, modifier tools, chamfer params and so on. Each builder adds its group to arModelingShortcutTools and initializes the hot keys of its commands. No builder covers the radial menu commands, so those commands never reach the shortcut list and cannot be bound. I add one more builder at the end of the chain. It registers shortCutRadialMenuTools with arModelingShortcutTools, then calls InitializeHotKeys(true, false) on each Show…RadialMenu command created with modelDesigner. The command class named ShowMainRadilaMenu has an odd spelling, and I keep it exactly as it is.

My reading is that the false argument means no default key, which matches the request, but I still need to check InitializeHotKeys to confirm what the two flags do. I also need to confirm that the shortCutRadialMenuTools group exists and that these command classes accept modelDesigner. A test should check that the eight commands appear under the radial menu group with no key bound, and that a key the user assigns opens the right menu.